The model table classes, such as the IVA_TIPO_COMPROBANTE_IB definition in Model_1411000, wrap every numeric literal in an explicit (byte) or (short) cast for SystemTypeId, MaxLength and IndexType. The casts add nothing: the literals already fit the property types. They make the long one-line column and index definitions hard to read and review, and the style is inconsistent across model versions. I want these definitions written with plain literals everywhere. Every column and index must keep exactly the same type id, length, nullability and uniqueness it has now.

Each column in this table is declared with an object initializer that sets SystemTypeId with a (byte) cast, MaxLength with a (short) cast, and IsNullable. The two indexes set IndexType with a (byte) cast. The values themselves are what the model checks against: 167 and 56 for the type ids, lengths such as 40, 20, 4, 1000, 10 and 7, and index types 2 and 1. None of them needs the cast. C# converts an integer constant to byte or short implicitly when the value is in range. The Model_1601000 version of this same table already shows this: it sets MaxLength without a (short) cast, and it compiles. The casts are only visual noise.

I could keep the casts and just align the formatting, or widen the properties to int so no conversion is involved. Widening would ripple into every comparison against catalog metadata, and the properties probably mirror the catalog's byte and smallint columns on purpose. So I leave the property types alone and only drop the casts. I apply this across the model folders, including Model_1411000, Model_1601000 and Model_1901000, so that the style is uniform and the files stay comparable to each other.

The edge case is range. Implicit constant conversion only works when the constant fits the target type. Every SystemTypeId here (56, 167, and 175 elsewhere) is within 0–255. The largest MaxLength is 1000, well inside short. IndexType values 1 and 2 fit trivially. If any file elsewhere has a value outside range, or a non-constant expression, removing its cast will fail to compile. That failure is loud, not silent, so the compiler catches it for me. I also keep every comment in place, for example the note that DESC_COMP here is NOT NULL varchar(40) while IVA_TIPO_COMPROBANTE's column of the same name is nullable varchar(20), and the note that T_COMP must be unique. The facts they describe do not change.

Because the change is purely syntactic, the test should pin down that the built model is identical. For each table, that means the same column names with the same SystemTypeId, MaxLength and IsNullable, and the same indexes with the same IsUnique, IsPrimaryKey, IndexType and column lists. A comparison of the model against a known schema, or a snapshot of these values before and after, would catch any accidental edit to a literal.